When a player's game closes in the middle of an online round while another player stays in it, nothing brings the player back when they start the game again and log in to City. They should be asked, on entering City, whether to continue the unfinished game. Choosing "退出" should leave them in City. Choosing "继续" should send them back to the online PVE round on Battle_PVP_1. Along with this, City should keep its server link bound to the player and keep sending heartbeats, so the server knows who is connected and that they are still there.

Today the City tests check that the WebSocket link comes up, that the server's LastSeen time for player 1 advances, and that the link comes back after the server restarts. Nothing checks that the link the server holds is actually bound to this player through SetUserID, or that heartbeats reach that bound link. A reconnect prompt depends on both. The server has to know which link belongs to which user before it can tell that user has a round still running. So I want the presence test to first wait until a bound link exists. Then it should check that its PlayerName matches Hero.playerData.PlayerName, and that its LastHeart moves forward after a short sleep.

The server keeps bound links in a private static dictionary, users, keyed by user id, inside GameServer.TcpChannel. I'd rather not widen the server's API just for tests, so a small reflection helper that reads entry 1 is enough. It returns null until binding happens, and StepUntil can wait on that.

For the new flow, the game-side work is to run CheckDropLine after SetUserID on entering City. When the server reports an unfinished room, it shows a UI_Confirm with the text "你所进行游戏并没有结束,是否继续游戏?" and the buttons "继续" and "退出". On yes, it loads the room the way the existing code does, which means the online PVE on Battle_PVP_1 with SceneName "MiteVia_OnLinePVE". That server-side lookup and the City hook are the changes outside this test file, and they still need to be written or checked.

In the test, the round has to stay alive when the player drops. That is why a second peer (BattleJobTests.Peer with id 2) joins and is kept alive to the end with GC.KeepAlive. Simulating "the game closed" by calling GameReset.Run and then logging in again is the natural way to do it. The restart, open-login and log-in steps at the end of EnterCity are exactly that second half, so I'll pull them out into a LogInAgain helper and reuse it instead of copying them.

The test should pin down several things. It should check the dialog text and both button labels. It should check that the link is bound again to the right player after the restart. It should check that cancel closes the dialog and keeps the player in City. Then, after entering PVP again, it should check that resuming and pressing OK lands on Battle_PVP_1 with a player object, the online PVE scene name, and a server room whose RoomCreateType is "MiteVia_OnLinePVE_Chinese". One edge case is that cancel must not tear the room down for the other peer. Entering PVP again before the second resume covers the case where it does, because a fresh room also gives the player something to resume.